The default clip layout values are scattered as bare literals. When archive metadata or an incoming clip omits "Columns" or "Fps", the archive code falls back to hard-coded 8 and 10. The player also hard-codes a 1.2 s hold on the last frame in two places. If the capture side's sheet layout or frame rate ever changes, these fallbacks silently disagree with how clips are actually recorded, and older entries decode with the wrong grid or speed. Every place that falls back on a default sheet layout, frame rate or end hold should take it from one shared source.

Right now the archive code reads saved entries and incoming host payloads with SimpleJson.Int(dict, "Columns", 8) and SimpleJson.Int(dict, "Fps", 10). That happens in both metadata loaders and in the receive path. The receive path then clamps the values, columns to 1..16 and fps to 1..30. The player's Duration getter and its loop-frame math each add a literal 1.2f hold. None of these numbers is tied to the capture settings. A change to the recorder would leave the archive decoding sheets with the wrong column count, or playing them at the wrong rate, whenever the key is missing.

I'll point these fallbacks at Clips.Columns, Clips.Fps and Clips.Hold so there is one source for the defaults. Those members probably live alongside the capture settings and still need a look to confirm they exist with matching types. I'm keeping the Mathf.Clamp bounds on the receive path, so a hostile or corrupt payload is still bounded no matter what the defaults are. The frames default of 10 in that path is a different concern, and I'm leaving it alone. I'm not adding a new default parameter to SimpleJson. Each call site already passes a fallback, so swapping in the shared values is the smallest change.

One edge case: if Clips.Columns or Clips.Fps ever falls outside the clamp ranges, the receive path will clamp it but the two loaders won't. So the shared values must stay within 1..16 and 1..30. A test should save an archive entry with no Columns or Fps keys, reload it, and check that the values equal the shared defaults. It should do the same for a received payload missing those keys. It should also check that Duration for a looping clip equals frames/fps plus the shared hold.